In LevelInteractiveAnimation, the local variable that holds the resolved animation name in setState is called test_name, which reads like leftover debugging and hides what it actually holds. Give it a name that says what it is so the method is easier to follow. Behaviour must not change.

setState takes name_in and copies it into test_name. When isEmptySkins is set, it prefixes the value with the skin name (from graphix.skeleton.Skin.name, Substring(6)) plus an underscore. It then compares the result with graphix.AnimationName to skip restarting the same animation unless isHard is set, and finally assigns it to graphix.AnimationName. The variable is the final animation name in every path, so "test" is misleading. I'll rename it to animationName, which matches the graphix property it is compared with and assigned to.

This is a pure rename of a method-local variable. All five occurrences sit inside setState, so nothing outside the method needs to change. I'm not touching the event subscriptions, the Reset ordering, or the Substring logic. No new test is needed beyond confirming it compiles. Existing behaviour, including the early return when the name matches and isHard is false, should stay identical.